The customer price-list definition for CENNIK_INDYWIDUALNY no longer matches the shared table-definition model. That model has been reworked around a new, more neutral vocabulary for table placement, column data types, key and auto-increment flags and export-query sources. Until this definition moves to it, it will not build alongside the sibling definitions that already have. Bring it in line so it describes the same table as before: same columns, order, nullability, defaults, identity column and post-load INDEKS correction. The migration should keep producing the individual price list correctly.

Right now the CENNIK_INDYWIDUALNY definition builds its TableData with tableName, identityField and a TableData.TableDir.Kontrahent folder. It declares columns with upper-case ColumnDataType members such as INT, VARCHAR, TEXT, BIT, DECIMAL, REAL and NUMERIC. The surrogate key is marked with isIdColumn and isIdentity. The post-export UPDATE that copies ARTYKUL.INDEKS_KATALOGOWY into INDEKS is tagged ExportQuerySource.Sql. The shared model has moved on. The constructor now takes name, parent and root, and the type enum uses members like Numeric, Varchar, Decimal and TinyInt. The key flags are now isPrimaryKey and isAutoIncrement, and the query source is ExportQuerySource.MsSQL. This file has to follow, the same way CENNIK_KONTRAHENTA, BANKI and RACHUNEK_PRACOWNIKA are being moved.

Most of this is mechanical, and I'll map it exactly as the sibling price list does so the two tables stay structurally identical. tableName becomes name and identityField becomes parent, still "KONTRAHENT". The folder enum becomes the plain root string "Kontrahent". VARCHAR and DECIMAL map straight across to Varchar and Decimal. The identity column keeps precision 18, scale 0 and non-null. isIdColumn becomes isPrimaryKey and isIdentity becomes isAutoIncrement. I'll keep adding it after the initializer so it stays last in the column list, as the existing comment says.

The type mappings that are not one-to-one need care. The ID_GRUPY, ID_ARTYKULU and ID_CENY columns go from INT to Numeric with no precision given. UWAGI goes from TEXT to Varchar with no length. TRYB and SPRZEDAZ_ZAKUP go from BIT to TinyInt, and UPUST goes from REAL to Decimal. I'm following the vocabulary the other definitions already use, not inventing new mappings per file. What actually reaches the target still needs a look. That means the default precision for Numeric and Decimal, and the default length for a Varchar without one. If the Varchar default is short, UWAGI could truncate long notes that TEXT used to hold. SPRZEDAZ_ZAKUP keeps its non-null constraint and default "0", and SYM_WAL keeps its "''" default. Those carry over unchanged.

The main export query also changes. It currently ends with a semicolon inside the verbatim string, right after the join to GRUPA_KONTRAHENTA. I'm dropping that terminator. The new pipeline probably wraps or composes the query text, and a trailing statement terminator there would likely break the wrapped statement. The joins to ARTYKUL, CENA and GRUPA_KONTRAHENTA stay as they are. The comment about NULL INDEKS values failing the <> test and staying unchanged still describes the post-load UPDATE, whose SQL body I'm not touching.

I'm leaving the unique constraint on group, article and direction alone. The note that a duplicate triple breaks the load still holds. Elsewhere, whatever consumes ExportQuerySource and the renamed ColumnType parameters must already accept MsSQL and the new flag names. I should confirm that when the whole solution builds, not assume it. Any other definition that still uses the old names will fail in the same way and will be moved as part of the same effort.

A test should generate the table definition and check several things. It should have the same column names in the same order, with ID_CENNIK_INDYWIDUALNY last as the auto-increment primary key at precision 18, scale 0. Nullability and defaults should be preserved on ID_GRUPY, ID_ARTYKULU, SYM_WAL and SPRZEDAZ_ZAKUP. Parent should be KONTRAHENT and root should be Kontrahent. The post-export command should be tagged MsSQL. It's also worth running the main query through the execution path to show that it works without the semicolon. Running the UPDATE over a sample with a NULL INDEKS should leave that row untouched.